External tools talking to the application over IPC cannot read the live clamping measurements of a connected QE2008-W set. They should be able to ask for them through a "GetClampingMeasurements" command: every sensor and tie bar, the average or total, the deviation, and the worst tie bar when out of tolerance.

Today `SerialDevices` builds each tie bar's view model in a lambda. When `isTiebarSingleSensor` is true it makes a `SensorViewModelBase`. Otherwise it makes a `SensorListViewModel` from `sensor as SensorListModel`, with `null` as the second argument. To build a clamping status that walks every sensor of every tie bar, I am reworking the sensor-list view model so its children are reachable through an `ISensorListViewModel` interface. That rework drops the second constructor parameter. This factory only ever passed `null` there, so the call simply loses the argument. I would rather do that than keep a parameter this path never filled in.

The single-sensor branch, `MeasurementVM` selection and chart setup stay as they are. If `sensor` is not a `SensorListModel`, the cast still yields null, as before. Any other callers of that constructor probably need the same edit, and I still need to look for them. A test should build `SerialDevices` with `false` and check that each tie bar exposes its children, so the new status can read them.